The Report tab shows no caption. The localized caption meant for it is set on the Deployment tab instead, and then the Deployment tab's own caption replaces it. Separately, choosing to show timer-job history with no jobs selected leaves the form in its loading state. Both issues should be fixed.

In the routine that applies InterfaceStrings to the form, InterfaceStrings.ReportTb is assigned to DeploymentTab.Text, and the very next line assigns DataCollectionTb to DeploymentTab.Text. The first assignment is simply lost, and ReportTab, a real TabPage created in InitializeComponent, never gets its text. It looks like a copy-paste slip, so the fix is to point that line at ReportTab. The Deployment tab keeps the DataCollectionTb caption. It is worth checking that no other tab is left without a caption in the same way.

In showHistoryJobs_click, ActivateTimerJobsLoading runs before GetSelectedJobsNames. If the count is zero, the method returns early, and no worker is started that could end the loading state. I will move the call below the empty check, so loading begins only when a BackgroundWorker actually starts. This is better than undoing the loading state on the early-return path. A test should confirm that clicking with no selection leaves the UI usable, and that the Report tab shows the ReportTb text.